In the level-loading code, every room loader copies its integer default layer heights into a float array with an explicit (float) cast on each element. C# already converts int to float implicitly, so the cast adds noise and makes these loaders look as if they do something unusual. The same pattern is repeated across many loaders in several files. The wish is to tidy these copies so they read plainly and consistently, with no change at all to the height values the loaders produce or to how they are used afterwards.

Each loader in this file, and in at least one sibling file in LevelLoading, follows the same shape. It allocates afHeightLayers, or a local afLayerHeights, sized to aiDefaultLayerHeights.Length. It loops over the indices and stores (float)aiDefaultLayerHeights[i] into each slot, then points afCurrentHeightLayers at the new array. One loader also sets lbbReturn.aiLayerDefaultHeight to the same int array, after the loop rather than before it, as its comment notes. The comments describe the mapping, for example layer 2 mapping to 120 and one variant mapping layer 1 to 60.

There is no bug here, just redundancy. The source array is indexed as ints, and storing an int into a float element is an implicit widening conversion in C#. The explicit cast therefore compiles to the same conversion. Code-style analyzers tend to flag it as unnecessary, and readers may wonder whether it hides some narrowing or rounding. That doubt is what I want to remove.

I considered folding each loop into a single conversion call, or a shared helper that all loaders use, since the loops are nearly identical. That would change more lines and add a new name, and it would move the allocation, which makes the loaders harder to compare against their comments. The smallest consistent fix keeps each loop exactly as it is and drops only the cast. I also leave the ordering quirk in the one loader alone, because that comment says the order makes no difference.

For edge cases, int-to-float can lose precision only for magnitudes above 2^24. The cast does not prevent that either, since the conversion and its result are the same with or without it. Small values like the 60 and 120 mentioned in the comments convert exactly. Empty arrays behave as before because the loop bound is unchanged. I need to apply the edit to every loader in this file and in the other LevelLoading file, and probably to further loaders elsewhere that use the same copy. A project-wide search for the cast pattern should catch the rest, so the style ends up uniform.

A test should pin down that, for each loader, afCurrentHeightLayers holds exactly the float values of aiDefaultLayerHeights, element by element, with the same length. Where the loader sets aiLayerDefaultHeight, that field should still refer to the original int array. A build with no new warnings confirms the implicit conversion compiles cleanly everywhere.